The good/bad judgement effect shown on stage never hides itself. The method that timestamps it starts the sing-effect close routine instead of its own, and its own close routine works on the show-down list. The good/bad effect should disappear about a second after its last trigger.

Right now the method that timestamps the good/bad entries with Time.realtimeSinceStartup ends by starting CloseSingEffect. So the good/bad effect is never scheduled to close. CloseGoodBadEffect exists, but it looks like it was copied from the show-down routine. It filters effectShowDownList by type, waits one second, requires 4.9 seconds past the stored time, and hides effectAura and effectStage. None of that applies to a good/bad entry.

I'll point the StartCoroutine call at CloseGoodBadEffect. I'll make that routine filter effectGoodBadList as EffectGoodBadInStage and hide the single `effect` object. Since it waits one second, the threshold becomes 0.9f rather than 4.9f. If the effect is triggered again within that second, the stored time moves forward, the check fails, and the effect stays visible until the later coroutine closes it. The comparison allows some slack for frame timing. A test should check that a single trigger hides the effect after about a second, and that a retrigger keeps it visible.